In the monster dialog, a speed above 127 comes out negative on the saved monster, because the speed box accepts up to 255 but the value is stored as an sbyte. A typed speed that is too large should end up as the highest valid speed, not wrap around.

Today the speed box in the monster dialog allows values up to 255. When OK is pressed, the value is cast straight to sbyte like the defense and initiative boxes. Those other boxes are capped at -125..125, so their cast is fine. Speed is the odd one out: anything above 127 wraps to a negative number. I could widen Speed's type instead, but that ripples into the character classes and CSV output. Clamping at the cast would hide the limit from the user. The simplest fix is to give the speed box a range of 0..127, inside the sbyte range, so the cast can never wrap. The comment above the casts should then be corrected to match.

The test should act like a user typing, not set Value. Setting Value above the box's maximum would throw rather than clamp. So I set nudSpeed's Text to "200", click OK, and expect the monster's Speed to be 127. This relies on the NumericUpDown probably clamping typed text to its Maximum when the dialog reads it back.